Querying the lookup table for a user's entries (type 0 and matching creator) breaks because the user name is put into the filter as bare text. Names that aren't plain tokens, or that contain double quotes, make the query fail or match wrongly. Filtering should work for any user name.

Right now the where clause is built as the TypeColumn test, then " = 0 AND ", then CreatorColumn and " = ", with caseInfo.UserName appended raw. That string goes into QueryParameters and then coreLookupTable.Query. Since the name isn't quoted, the query layer probably reads it as an identifier or as several tokens rather than as a string literal. So a user name with spaces, punctuation, or a leading digit gives a broken or wrong filter.

I'll wrap the name in double quotes. Inside it, each embedded double quote is escaped as ^" so a quote in the name can't end the literal early. The caret convention should be checked against what the data source expects. A possible edge case is a caret already in the name. I'm not sure it needs handling, and that is worth confirming. A test should run the query for names with spaces and with a double quote. It should check that only rows created by that user come back.